When users run "copy to" on islets (to plots, to islets, or to secondary objects) or on soil analyses, the business result comes back from the copy services by reference. So each call depends on whatever result object the caller passes in. Each copy should report only its own outcome, and the caller should not have to prepare a result first. That keeps the messages users see tied to the copy they just ran.

Today the copy code calls `CopyIsletsToPlots`, `CopyIsletsToIslets`, `CopyIsletsToSecondaryObjects` and `CopySoilAnalysisToSecondaryObjects` with `ref br`. The contract therefore lets the service read, add to, or replace a result it received from outside. What the copy produces then depends on what the caller happened to hold. The service interfaces are moving to `out` parameters, so each service hands back a result it builds itself. The call sites here have to change to `out br` to compile. I keep the signatures of the methods in this file as they are, rather than also returning the result alongside `CopyToResult`, so the change stays small.

One edge case needs care. In `CopySoilAnalysis`, `br` is an ordinary by-value parameter. Filling it through `out` only rebinds the local, so that method's caller never sees the new object. That was equally true with `ref`, but now nothing at all flows back. I still need to check whether any caller reads `br` after these methods return. The same goes for the islet switch, whose method is not in view. The `SpreadingUnit` branch does not call one of these four methods with `br`, so it needs no change here. I also need to confirm that every other caller of these four service methods is updated. Tests should check that a copy's result holds only messages from that copy, even when the incoming result already holds entries or is null.